In the reel anticipation code, the boolean that records whether an icon's state machine has an "anticipation2" state is called `flag`. That name says nothing about what it holds, so the reel/animation selection logic is harder to read and review. Rename it descriptively, with no change in behaviour.

Right now the code looks up "anticipation2" through `FindStateById` on the IconNode's state machine and stores the null check in a local named `flag`. It then uses `flag` once, in the condition that picks "anticipation2" for a reel already in `reelWithStb`. The comment above that condition spells out the rule, but the condition itself only reads clearly if you trace `flag` back to the lookup. I'll rename it `hasAnticipation2` so the condition matches the comment.

The change is purely cosmetic. The non-short-circuit `&` stays exactly as it is, and so do the `Contains`/`Add` branches and the default "anticipation" name, so the selection outcome cannot change. The variable is local, so nothing else should need updating. I'll still search the method for any other use of `flag`. Existing tests of anticipation selection should pass unchanged. If there are none, one worth adding checks a repeated reel with and without an "anticipation2" state.